In the equipment casting panel, equipment quality frames are one tier off. A green item gets the frame meant for white, and the others shift the same way. Rows should be framed by quality exactly as the bag frames them, so players can read quality at a glance.

EquipCastNewPanel picks a quality backing sprite in several places using the same if/else ladder. Today it maps Green to base_frame64, Blue to base_frame63, Purple to base_frame62 and Unique to base_frame61. Unique is then tested a second time for base_frame60, so that branch can never run, and White has no branch at all. The whole ladder is shifted by one tier. The fix is to re-key each branch down one quality: White to 64, Green to 63, Blue to 62, Purple to 61, leaving Unique with 60. That also makes the duplicate branch reachable.

The ladder is copy-pasted, so every copy needs the same correction. I'll check the truncated one too. A shared helper would be tidier, but re-keying in place keeps this change small. The test should pin a known green item's row in the cast panel's equip grid. Its "Sprite" child should read base_frame63, which is probably what the bag uses for green.